The settings class for Logistik2s.ini should be usable and testable on its own, without pulling in the AdkConfig and LogistikProxies namespaces it doesn't need. DELIVERY_TEXTROWS_METHOD also raises its change notification differently from every other setter, which is inconsistent and risks listeners missing the property name. I want that fixed, plus coverage showing missing keys take their defaults and saved values read back.

The file imports AdkConfig and LogistikProxies, but the settings class itself should only need System and System.ComponentModel. Those imports tie it to other parts of the solution and make a standalone test project harder to set up. Before dropping them I need to confirm nothing left in the file refers to a type from either namespace. Any project reference that existed only for them probably goes too, but that needs a look. The second problem is DELIVERY_TEXTROWS_METHOD. Its setter calls FirePropertyChanged() with no argument, while GUI_ORDER_TEXTROWS_METHOD and the others pass nameof(...) explicitly. The existing doc comment even points out the odd one. Whether the bare call still produces the right name depends on how FirePropertyChanged picks its default, so I won't rely on it. I'll pass nameof(DELIVERY_TEXTROWS_METHOD) like the rest and drop the comment, since it no longer describes anything odd.

A test should write an ini containing only an empty [general] section and load it through Logistik2sConfig.Get. It should check that SERVICEPORT is 9210, PRINT_FS_NO_COPIES is 1 and ORDERDETAIL_ON_GENERIC_BARCODE is 4. Then it should set PRINT_FS_NO_COPIES and DISABLE_LOCK_USING_REMARK, save, reload and compare. The test assigns LOCK_BY_CONTRACTNR_ON_ORDER but expects LockEnabledContractsnr back. Those two members probably share an underlying value, which is worth verifying. The temp file has to be deleted in a finally block.